The rule-level tests check too much that no player ever sees. They cover how a data table parses odd rows, how a high-score record stores its value, and which forced calls can or cannot end a level. They also hold one grid test that mixes several unrelated queries. When these internals change, the tests fail even though the game still behaves correctly. I want this file kept to rules that matter for play. The grid test should say one thing clearly: a row of blocks above the board is not part of the grid until it moves down into it.

The rules test class holds a mix of checks at present. One parses a hand-built tab-separated byte buffer through TDLevelTable and checks that unlisted columns are skipped and unknown ids return null. One checks that a HighRecordInt only rises and survives FlushData. One drives GameplayMgr through ForceOverLevel, OverLevel and OnGameOver and counts OnLevelOver events. Another, a grid test, puts three blocks into a 4 by 3 BlockInfoHandler and asserts CheckEmpty, row and column lookups, and a radius count. The behaviour these tests pin is mostly internal: parsing details, persistence mechanics, and the order of guard flags. Refactoring any of that breaks the tests even when the game is unchanged.

I plan to drop the table, high-record and level-transition tests rather than rewrite them. Rewriting them against the same internals would keep the same brittleness. The neighbouring UI-level tests are being tightened in the same effort: TestGame.Run now fails when a named button is missing or greyed, and the sound and rate-panel tests check visible sprites and relaunches. Those probably carry more of the player-visible weight. I still need to confirm that nothing else relied on these three tests as its only coverage, especially the level-over guard. Without the table test, System.Text is no longer used here, so that import goes.

The grid test is the one worth keeping, narrowed to a single rule. The handler is 4 wide and 3 tall, so valid rows are 0 to 2. A block placed at y 3 sits above the board. The old test already placed one there, but its point was buried among asserts on CheckEmpty, GetBlockInfosByX and GetBlockInfosByRadius. I rename it so the name states the rule and use only two blocks. One is at (1,1), inside the grid, and one is at (3,3), above it.

After the first Sync, row 1 should hold only the low block and row 2 should be empty. That shows the block at y 3 does not leak into the top row or anywhere else. After MoveDown(1) and another Sync, the above block should appear in row 2 and the low block in row 0. That pins both halves: rows are mapped once they enter, and existing rows shift correctly with no duplicates left behind. The edge case that matters is the boundary at y equal to the height. A block exactly one row above must stay unmapped, and it must map into the top row after one step.

I am deliberately leaving out the column and radius queries in this test. If they need coverage, a separate focused test is a better home than this one. Mixing them back in would make the name untrue again. The private Place helper stays as it is, since it still builds a BlockInfo with the indices set.

The test should assert exact contents with Assert.Equal on arrays and Assert.Empty, not counts. That way a block that shows up in the wrong row or appears twice fails loudly. TestGame.Boot stays at the start, because the handler probably depends on booted game state.